The shortcut-key lookup has two problems. A binding in ShortcutKey.xml without a key attribute crashes the key handler whenever no modifiers are held, instead of being skipped. Each key press also leaves the settings file open, so it stays locked and other programs, or someone editing the file, cannot get exclusive access to it. What I want: bindings without a key never match and never crash, the next matching binding still wins in file order, and the file is released as soon as a lookup finishes, whether or not a binding matched.

The lookup opens "ShortcutKey.xml" with XmlReader.Create on every key press, using a path relative to the current directory. It moves to the first bind element and then walks the nodes in a do-while. For each element it builds a fresh CShortcutKeyBind from the modifier, key and command attributes. If all three modifier flags equal the event's flags, it compares key codes and returns the command of the first match. The reader is a plain local. It is never disposed, and the early return on a hit leaves it open as well. The file handle therefore lives until the finalizer runs, and the file stays locked in between.

The crash comes from the comparison cskb.KeyCode.Equals(e.KeyCode). KeyCode holds a boxed Keys value that is set only when a key attribute is present. A bind such as one with only a command attribute leaves it null. A bind with no modifier attribute has all flags false, so it passes the modifier check on any unmodified press and then dereferences null. The only exception the surrounding handler catches is FileNotFoundException, so the NullReferenceException reaches the caller.

The smallest fix is to reverse the comparison to e.KeyCode.Equals(cskb.KeyCode). The event's key is a non-null Keys value. Its Equals against a null object returns false, and against a boxed Keys it compares type and value as before. A keyless bind then simply never matches, and the loop moves on to the next element. I prefer this to an explicit null guard or to skipping elements that lack a key, because it keeps the existing rule that the first binding that matches wins. It also adds no new branch. I will update the comment to state that a bind without a key attribute never matches.

For the handle, I wrap the reader in a using block that covers the whole do-while. Disposal then happens on the normal fall-through, on the early return of a match, and when malformed XML throws. A try/finally with Close would do the same, but using is the idiomatic form and cannot miss the return path. The FileNotFoundException catch stays outside and still works, because XmlReader.Create throws before the using variable is ever assigned. Re-reading the file on every press stays as it is, so edits still apply without a restart. The debug output stays too, only re-indented.

Edge cases I checked: a keyless bind whose modifier attribute contains C, S or A fails the modifier check for unmodified presses anyway. For modified presses it now returns false instead of throwing. Duplicate keys still resolve in file order. A missing file still falls into the existing catch. Malformed XML still throws to the caller, but the reader is now released first. Other callers of this lookup probably need no change, since the return value is the same.

The tests should pin two things down. First, put a keyless bind ahead of the F9 binds in a temporary config and assert that pressing F9 still yields the first F9 command with no exception. Second, after a series of presses, including one that matches and one that does not, open ShortcutKey.xml with FileShare.None and assert that this succeeds, which shows that no reader still holds the file.